Several spots in the DataTransfer code carry casts that do nothing, such as the `(int)j` passed to `GetShort` and `DataStatus` in the CPR acceleration wave CSV export. They add noise and hide which conversions actually matter. Remove the redundant ones without changing any output.

When the CPR acceleration export builds each CSV row, it passes `(int)j` to both `CprAccelerationWave.DataRecords[i].GetShort` and `DataStatus`, then divides the short by `amplitudeScalar`. If `j` is already an `int`, which is probably the case, the cast is dead weight. I still need to check the loop variable's declared type and the two method signatures. If `j` were unsigned or `long`, dropping the cast would either fail to compile or pick a different overload. I am leaving the `(ulong)millisecondOffset` cast alone, because it sets the type of the addition with `Header.MillisecondMarker`.

The same cleanup reaches other files. There is the `(uint)recordNumber` assignment, the `(JToken)` cast on `jobj.First.First`, `(ushort)units` where `units` is already a `ushort`, and casts in `AlarmDisplay`. In each case I confirm the source type already matches, so the value and any `ToString` formatting stay the same. A test should compare the CSV text for a known CPR acceleration record before and after, including the scaled amplitude and the status column, to show that nothing changes.